Several survey test classes each render the survey page the same way: set the flag the access code page leaves behind, render the survey component for the fake back end's document, and wait for it to load. This is copied into QuestionAndAnswerTests, SubmittingTests, MultiPageTests, ContactFormTests and SurveyPageTests, with small differences in what each waits for. One shared way to open the survey as it appears when coming from the access code page is wanted. Any later change to that entry path should then touch only one place.

Right now SurveyTestContext only offers SetSkipRecaptchaFlag, which stubs localStorage.getItem for "ShouldSkipRecaptcha" to return "true". Every test class then renders SurveyComponent with FakeBackEnd.DocumentId and waits itself. QuestionAndAnswerTests and SubmittingTests each keep a private RenderSurvey for this. The others inline it: MultiPageTests and SurveyPageTests wait for #question-1, and ContactFormTests waits for .sr-survey__contact-form.

The flag setup never appears apart from a render, so I'm moving the whole sequence into the base context as one protected method that returns the rendered component, and dropping SetSkipRecaptchaFlag. Leaving the flag helper in place and only sharing the render would keep the two steps separate when they always go together. The shared method waits for #question-1 because every survey, including MultiPageTests' two-question one, has it. QuestionAndAnswerTests waits for #question-7 and ContactFormTests for the contact form. Both then find later elements right away, so I need to check that the component renders all questions and the contact form in the same pass as question 1. If it does not, those tests could query too early.

After this, the test files no longer need the Client.Shared.Components using, so I remove it. The base context gains it. SubmittingTests also loses an unused System.Linq. SurveyPageTests must still set its back end fields before rendering. Its checks should still hold: no recaptcha placeholder, removeItem called with "ShouldSkipRecaptcha", and no begin call. That shows the shared method still goes through the skip-flag path.